Several panels that send the player back to role selection (game, death, win and "be strong" flows) each wait on the "Clear" scene load in a wordier way than needed. GamePanel also carries an unused anti-cheat import. Tidy this up so the return-to-menu flow reads plainly. Behaviour must stay the same: the next UI appears only after the load finishes.

In GamePanel's return-to-role-select coroutine, the code starts `UiMgr.self.loadPanel.StartLoadScene("Clear")` through StartCoroutine. It stores the handle in a local `LoadCoroutine`, then yields on that local. The local is never used for anything else, so it only adds noise. Yielding directly on the StartCoroutine call waits for the same nested coroutine to finish. The ordering is unchanged: the load panel is shown first, and the panel is deactivated and `selectRolePanel` activated only afterward. The comment about ordering stays true. I also drop the `CodeStage.AntiCheat.ObscuredTypes` using. This file probably never references an Obscured type, but I still need to confirm that before removing it, or the build breaks.

I'm not keeping the handle for a later StopCoroutine. Nothing here cancels the load, so holding it buys nothing. The same pattern appears in BeStrong, DeadPanel and both WinPanel methods, and I'll change them all together so they stay consistent. A check should pin down that the role selection panel, including SetRandomRole, only appears after the "Clear" load completes.